The service application code imports several namespaces it no longer appears to use, such as the location list, troubleshooting, connectivity, IPC and updating ones. This clutters the file and suggests dependencies that are not there. Only the imports the code actually needs should remain.

This file in Calnoren.Service.Application has a long list of using directives. Five of them look stale: Backend.LocationList, Backend.Troubleshooting, Connectivity, Ipc and Updating. They are probably left over from code that has since moved or been deleted. I am doing the same trimming in the other partial ManagementChannelImpl files, so it makes sense to tidy this one too. Dropping these directives, rather than leaving them or hiding the IDE hints, keeps the file's real dependencies honest.

The main risk is a using that seems unused but is not. Extension methods are the usual case, since they are reached only through their namespace, and so are types named without a namespace. I still need to check each of the five for that. The compiler is the real test here. A clean build of the project, with no new unresolved names or missing extension methods, confirms the cleanup. Runtime behaviour should not change, so no new unit test is needed beyond the existing suite passing.